The Criminal_Detector trigger handler nudges a "Criminal" object sideways. It does this with clumsy throwaway variables (givex, fixvector, givex2, fixvector2), which makes a four-unit-per-second shove hard to read. I want it tidied to match the cleanup across the other movement scripts, with identical behaviour.

Right now, when the other collider is tagged "Criminal", the handler branches on right. It computes the new x as the current x plus or minus 4 * Time.deltaTime into a float, copies the position into a separate Vector3, writes the float into x, and assigns the copy back. There is no bug here. The problem is the naming and the extra temporaries, which hide a simple frame-rate-independent horizontal push. Other scripts like SkidMark, ViewPoint and Emitter_Car are getting the same treatment.

I'll copy transform.position into one local named position, set its x directly from the expression, and assign it back. Each branch is its own block, so both can reuse the name. I can't assign transform.position.x directly because position is a struct copy, so the copy-modify-assign pattern has to stay. The tag check, the right flag, the speed of 4 and the sign per branch stay exactly as they are. A test should confirm a Criminal moves by ±4·deltaTime on x, with y and z untouched.